The devil-brother HP update message carries the brother's index, HP and max HP as three loose fields. The client then has to rebuild an NPC record from them. The message should carry the brother as one NPC record, in the same shape the client stores, so the two can't drift apart.

Today MSGS2C_DEVILLACEY_NPCHP has three members: index, ulHP and ulMaxHP. Its handler in UIManager builds a new ScSwNpcInfo from those fields, puts it in ScSwRoomManager.Npcs at msg.index, and sets UITopRight_Btn.UpdateScSwBtnIndex. That copies every field of the record by hand, so any field later added to ScSwNpcInfo would be silently dropped on an HP update. I'm replacing the three members with a single ScSwNpcInfo member, npc, at Member(0). The constructor will initialise npc so the field is never null before deserialisation fills it. I'm also dropping the "index 1 to 3" wording from the summary.

The handler then stores msg.npc directly and reads the index from msg.npc.index. This changes the wire format. The HudRoomsTests line that sends the message must use the nested form {"npc":{"index":1,"ulHP":0,"ulMaxHP":1000}}. The server side probably needs the same change, which still needs a look. The test should still check that brother 1 shows its die marker and its slider reads 0.